The extension methods that nudge an image's window width and window level are crossed. Increasing the width actually moves the level, and increasing the level actually moves the width. Each adjustment should change only its own parameter, so contrast and brightness controls respond as users expect.

Both helpers read the current pair with GetWWWL and write it back with SetWWWL(ww, wl). The width helper sits just above Ex_IncreaseWL and is probably named Ex_IncreaseWW. Today it adds v to wl and writes the result into the level slot, keeping ww unchanged. Ex_IncreaseWL does the reverse: it adds v to ww and writes that into the width slot. So each method's local name fits its own method, but the value it computes and the argument position it fills belong to the wrong parameter. I could swap the two method bodies or rename the methods instead. But callers invoke them by name, so I'll fix each body to step its own value and pass the other one through unchanged.

The Math.Max(0, …) clamp stays on both, so a negative v still cannot push either value below zero. Whether the level should really be floored at zero is a separate question I'm not changing here. Tests should check three things. Increasing the width by v raises only ww by v and leaves wl alone. Increasing the level does the mirror. A large negative step clamps at 0. Callers that worked around the swap still need a look.